When the setup program runs in quiet mode, a failure in the installer step still pops up an error message box. That blocks unattended or scripted installs while they wait for someone to click OK. In quiet mode, setup should fail silently and still return exit code 2.

Right now the method waits for the installer process. If p.ExitCode isn't 0, it throws an Exception carrying the code. The catch block always calls MessageBox.Show with "Setup could not finish:" plus the message, then returns 2. So the quiet setting, which the method evidently has as `quiet`, has no effect on errors. Any exception raised in the try, whether from the process start or the nonzero exit, ends in a modal dialog. That's the problem for unattended runs.

The smallest fix is to guard the MessageBox.Show with !quiet in the catch and leave return 2 untouched. Callers can still tell the run failed from the exit code. I'll keep the throw-then-catch shape rather than adding a separate early return, so the message box stays in one place. I'll also update the comment above the throw so it mentions quiet. A test should check two things: quiet mode with a failing step shows no dialog and returns 2, and non-quiet mode still shows the dialog.